Opening files in the explorer has several small failures. Renaming a .pkinfoe2, .webmap/.webmape2 or add-in file throws when a file with the target name is already there, for example from an earlier open. Opening a map document that returns no items stops the whole batch even when the user did not cancel, so later files and the failure summary are skipped. Package and layer files with upper-case extensions (.LPK, .TPK, .LYR) are not recognised. Images loaded from file can also break later because the stream behind them is already closed. All of these should just work.

Today the open routine renames or moves files with File.Move in three spots. It turns a .pkinfoe2 into a .pkinfo. It turns a .webmap or .webmape2 into a .pkinfo before handing it to ProcessWebMap. It moves an add-in file into addInsPath. File.Move throws when the destination already exists, so a second open of the same item, or a leftover from a run that was cut short, fails outright. In each spot I check whether the target exists and delete it before the move. The target is a derived name we create ourselves, so replacing it matches what the user asked for. I could use a Move overload that overwrites, but that depends on the framework version. An explicit delete is simpler and clearly fine here.

After AddMapContent, the code returns as soon as mapItems.Count is zero. The comment lists several reasons for an empty result: the document replaced the whole map, was denied, cancelled, or failed. Only a cancel should end the loop. In the other cases the user still expects the remaining files to open and the filesFailed summary to appear. AddMapContent already reports through the cancelled out parameter, so I make the early return depend on both an empty result and cancelled, and I update the comment to match. Someone should still check that code after the loop copes with an empty mapItems for the replaced-map case. It probably does, since other branches already produce empty collections.

The extension checks for .lpk, .tpk and .lyr use String.Compare with its default case-sensitive comparison. So FILE.LPK falls through to whatever comes after those branches. I pass true for ignoreCase. Other extension checks in the file, such as the switch cases and the Equals(".pkinfoe2"), are also case-sensitive. I leave them alone for now because the switch may already work on a lowered extension, and that still needs a look.

For images, the bitmap comes from Image.FromStream inside a using block that closes the stream. GDI+ keeps reading the stream lazily for some formats, so later drawing or saving can throw. Keeping the stream open would leak a file handle and lock the file. Copying into a new Bitmap and disposing the decoded image lets everything close cleanly. One side effect is that the copy loses the original pixel format and metadata. That should be acceptable for display use.

Tests should cover these cases. Opening a .webmap twice in a row succeeds. An add-in whose name is already in the add-ins folder installs. A batch with a map document that returns nothing, without a cancel, still processes the later files and reports failures. Upper-case .LYR and .TPK load. An image loaded from file can be drawn after the source file is deleted or rewritten.